The JSON formatter's output is wrong in two ways. Raw EEG samples come out as large positive numbers where they should be signed, so negative readings are misreported. Values gathered into the combined packet never reach the client at all. Both should appear correctly.

Right now the raw branch builds the sample as (row.Data[0] << 8) + row.Data[1] and casts it to float. That int always lies between 0 and 65535, so a negative 16-bit sample such as 0xFF 0xFF arrives as 65535 instead of -1. Casting to Int16 first makes the value read as a signed two's complement number. It still converts to whatever type rawEeg holds, so the JSON shape probably stays the same. I prefer this to sign-extending by hand.

The loop fills combinedPacket, but nothing ever exports it, so those values are silently dropped. I'll serialise it once after the loop, and only when it is non-null, so a frame holding only raw rows adds no empty object. It is appended after any raw lines and joined with "\r" like the rest.

Tests should pin down that 0xFF 0xFF gives -1, that a row feeding the combined packet produces one extra JSON line, and that a raw-only frame produces none.